PlanetSerializer holds a couple of small redundancies. Its constructor writes _FileLocation twice, and the first value is thrown away. The Game-scene load path stores a TextAsset as a plain Object and then casts it back. Tidy both so the code reads clearly, without changing how levels are found or loaded.

The constructor first sets _FileLocation to Application.dataPath, then overwrites it at once with Path.Combine(Application.dataPath, "Resources"). The first assignment is dead, and a reader might think the plain data path matters somewhere. Dropping it leaves the effective location unchanged. When GameSettings.settings["SceneType"] is "Game", the load path does Resources.Load(filename) as TextAsset, stores the result in an Object, and then casts it back with ((TextAsset)load).text. Typing the local as TextAsset removes the double cast.

One edge case is a filename that Resources.Load cannot find, or one that is not a TextAsset. In that case the old code's direct cast of a null Object probably gives null, so .text still fails on null. The new code reads load.text, so a null load still fails at that access, and behaviour stays the same. A test should load a known level in the Game scene type and check that it gives the same PlanetData as before.